Mail's signature and account lists written by this tool can be malformed. Added entries land beside the root dict, and removed signatures leave orphan value dicts behind. Reading still accepts such files because anything starting with '<' is taken as XML without a check. Every list read or written should be a valid property list, so Mail and other tools can load it.

Today `Parse` sniffs the first 64 bytes. If the text starts with '<', it loads the bytes as XML directly and keeps the format as Xml, so the system parser never sees the file. That is why broken lists went unnoticed: `AddIfAbsent` appends key and value straight under the plist element, and signature removal drops only the key element. I want every input to go through `NSPropertyListSerialization.PropertyListWithData`, so an invalid list throws `FormatException`. The format should come from what the parser reports, not from a text guess. When that format is Xml I still hand the original bytes to `XDocument`, so the XML is loaded as written rather than re-serialized; other formats are converted to XML as before.

Because parsing is stricter, the writers have to be fixed at the same time. `AddIfAbsent` must add into the root's single value. Removal must take out the value dict that follows the key. `Load` in both the signature and the account maps should probably use `ReadOrCreate` with Xml, so a missing file does not fail. The test should parse AllSignatures.plist with an independent parser. It should check that the result is a dictionary whose keys are exactly the remaining signature ids and whose values are all dicts.